The main window shows the wrong borrowed-licence information in some setups. When one product's feature code appears inside another's, the seat counts can come from the wrong product. On machines with a non-English culture, borrow return dates are read as empty, and borrow dates may be sent in a form lmborrow does not accept. After a licence is returned, the displayed seat count does not go back up. All of this should be correct whatever the system language.

The seat-count loop in VmMainWindow uses a plain Contains on each formatted line to find a product's feature code. A code such as "abc" therefore also matches a line for a longer code that contains it, and because the last matching line wins, a product can get another feature's totals. The line format is "Users of abc:", so I will require the code to appear whole between "Users of " and the colon. That gives the same kind of exact match the borrow-list loop already gets from item[1] == ip.FeatureCode. I considered a regex or splitting on the colon, but the plain string check is enough and does not touch the fragile index-based split that follows it. The borrow list's date in item[3] is parsed with the current culture. lmborrow writes English month names, so on other cultures TryParse fails and the return date is silently left as DateTime.MinValue. Parsing with InvariantCulture fixes this.

The other side needs the same care. The "dd-MMM-yyyy" BorrowDate written for lmborrow should also use InvariantCulture. Returning a licence should add one to AvailableLicenses, but only if IsLicenseBorrowed is set, so a second return does not count the seat twice. For the window to show these changes, the class will implement INotifyPropertyChanged. I still need to check that the PropertyChanged event is declared and actually raised by the properties it binds. Tests should cover overlapping feature codes getting separate counts, a borrow date that parses under a German culture, and a repeated return leaving the count unchanged.